The picture viewer window is not wired up properly. Many menu entries and toolbar buttons do nothing when clicked: the selection tools, the MWG face, pet and barcode areas, the save, copy, zoom and render-quality controls, and the "top most" toggle. The message-show subscription in both setup paths points at a handler name that does not fit. The edit pen width, font size and font are all read from one empty settings key, so they cannot be kept apart between sessions. The window should respond to every control, and each of these three values should be stored separately.

Both setup paths in ViewPicture do the same tail work. They create the mark pen, subscribe to RenraRia.MessageBox.Message.MessageShow, load the property file and call AddHandle(). The subscription names MessageEventShow, but the class's handler for that event is probably called Event_MessageShow. I still need to confirm that this method exists with a signature that fits the event. AddHandle() is called in both places, so it has to exist with the job its name suggests. It should connect the controls whose handler methods carry no Handles clause.

The settings block has a separate bug. WorkPenWidth, WorkFontSize and WorkFont all go through .KeyExt with CStr("") as the key, with defaults of 10, 80 and an empty string. Because all three share one empty key, they cannot be told apart in the window's property section. Whatever gets stored under that key would be read back as all three values. I'll give each value its own named constant, declared with the class's other private constants, and pass those to KeyExt. The save side has to use the same constants. That code probably lives elsewhere in the class and still needs a look, because otherwise the values would be written under one key and read under another.

For AddHandle I'll write one private method that runs AddHandler for each control. The list covers the selection tools and the MWG add items, plus the split button's ButtonClick. It also covers the save menus, the copy menus, the context-menu entries and the region dialog. It adds tslSelection.MouseUp, the highlighting-value combo and the figure-info toggle, the fit-to-window item, Zoom1 through Zoom5 with the zoom drop-down's opening event, the render-quality combo and tsbTopMost. I could add Handles clauses to each target method instead. Keeping the wiring in one named method matches how the constructors already call it, though. It also lets one handler serve several sources, since all five Zoom items go to tsmMenuZoom_Click.

Several details need care. Any target that already has a Handles clause for the same event would fire twice, so I'll only wire methods without one. Each signature has to fit its event. tslSelection_MouseClick is attached to MouseUp, so it must accept MouseEventArgs. btnSaveSpecial_ButtonClick, the DropDownOpening handler, CheckedChanged and SelectedIndexChanged all need compatible argument types. The zoom handler has to work out which Zoom item raised it, probably from the sender. AddHandle is called from two places. If both ever ran on one instance, every handler would be attached twice, and that is worth checking.

Other parts of the class have to line up with this. The field declarations need the three key constants. Handlers such as EditSave, FilePrcImage, ShowModalToggle and RenderQualityChanged must exist under exactly these names. ShowModalToggle probably relies on the window's saved TopMost state. Everything should compile once the names resolve, because VB will reject any AddressOf target whose signature does not match.

A test should confirm three things. It should check that pen width, font size and font round-trip through the property section under three different keys and keep the defaults when nothing is stored. It should check that clicking each wired menu item or button calls its handler exactly once, including each of the five zoom entries and the MouseUp on tslSelection. It should also check that raising MessageShow reaches the window's handler after either setup path.